A bonus total that is shown a second time with a different layout still displays figures from the earlier showing. A single score shown after a multiplied total should appear alone, with the other text fields empty, so players are not misled by leftover numbers.

When `MagicBonusTotalScore.Start` runs, it picks a layout from which arguments are set. Each branch fills in only the text field or fields it uses. With `n2 < 0`, for example, it writes `textScoreOnly` and nothing else. So if the same component was earlier started as `Start(100, 3, 300)`, which puts "100X3" into `text`, that string stays on screen next to the new score. Nothing resets the fields between runs. I could have each branch blank the fields it does not use, but that spreads the same bookkeeping across every layout and is easy to miss when a layout is added. Clearing `text`, `textScore` and `textScoreOnly` once, at the very top of `Start`, before the layout is chosen, covers every branch at once.

The test should build the component with three `Text` objects. It first starts it with three values and checks that `text` reads "100X3". It then starts it again with only 1500 and asserts that `text` and `textScore` are empty while `textScoreOnly` reads "1,500". Calling `MoveNext` once is probably enough to reach the assignments. The expected "1,500" relies on the `N0` format under the culture the tests run with.